When a task's range is not an exact multiple of its Step, the overall progress bar in the progress dialog does not end up full. A task with range 10 and Step 4 takes three PerformStep calls to reach its Maximum, but the overall bar counts fewer steps for it. After the dialog completes and closes, its refresh timer also keeps getting switched back on. The overall bar should reach its maximum when every task finishes, and a closed dialog should stop ticking.

The constructor builds operationMax by adding, for each task, the float range divided by Step, passed through System.Math.Round. PerformStep stops at Maximum, so a part step still costs a whole call: range 10 with Step 4 needs three steps. Rounding 2.5 can give 2, and any fraction under one half is dropped, so the overall bar's maximum disagrees with the number of steps the tasks really take. Math.Ceiling matches how stepping works. For exact multiples it gives the same count as before, so the 100 and 50 with Step 10 example still totals 15. Step 0 still makes the division infinite or NaN; that is outside this fix, and the comment keeps saying so.

The timer handler disables the timer on entry so that a slow tick cannot overlap the next one, and its finally block sets Enabled back to true on every path, including after the dialog has completed and closed. I want the timer re-enabled only when not both completed and shown hold, so it stays off once the dialog has finished. I keep the finally block rather than adding early exits, so every path still passes through the one place that decides.

The comments have to follow. The constructor comment now explains rounding up with the 10/4 example. The comment in the loop over earlier tasks should say the constructor rounds up. The timer comment should say it is turned back on unless the dialog has closed. A test adds a single task with range 10 and Step 4, steps three times, completes it and waits for the box to go. It then asserts that progressBarTop's Value equals its Maximum and that the private timer field is disabled.